Right now, when the serial port won't open after three tries, the failure is silently swallowed. It only shows up later as a confusing error from a read or write. Open failures should surface at open time with their real cause. Also, a frame that doesn't start with 0x7E should not leave junk in the receive buffer that breaks every later receive.

The open loop retries up to three times. Its catch block only increments repeatCounter, so if every attempt fails the loop just exits. The caller then goes on to Write or Read and gets an error that says nothing about why the port never opened. I'll keep the three attempts and rethrow from the catch on the third failure. That preserves the original exception and its stack, which is better than wrapping it in a new exception or returning a flag callers would have to check. The retry count and the break on success stay as they are. The shared Open in the other communication class gets the same treatment so both behave alike.

On receive, when m_RxBuffer[0] isn't 0x7E we throw InvalidDataException. But m_Offset is left as it is, so the bad bytes probably stay at the front and every later frame fails the same check. I'll reset m_Offset to 0 before throwing. Tests should check three things. A port that always fails to open throws its own exception after the third attempt. A port that succeeds on the second try does not throw. After a bad-start frame, the next valid frame parses correctly.